When I drag a mixed selection of tree nodes onto a grid row to assign inputs, outputs or origins, the nodes that don't apply still take up a row. The accepted ones end up spread out, with untouched rows left between them. I want only the accepted nodes placed, one after another on consecutive rows starting at the drop row. Separately, dragging data that isn't a list of tree nodes over the grid should be ignored instead of failing on a cast.

In the drop handlers, each dragged node is checked before it is applied. In the IOSpec drop, a node is either written into tgv[columnIndex, curDragDropRow] or skipped. In the origin drop, only "ResourceItemOut" and "Destination" sources are accepted. Both handlers increment curDragDropRow outside that check, so every dragged node uses up a row, even a skipped one. The existing comment even calls out that this differs from the IOSpec-to-name drop, which only advances for accepted objects. The spacing is an accident of where the increment sits. So I'm moving the increment into the accepted branch in both places and rewriting the comments to describe the new behaviour. The matching input and destination handlers elsewhere with the same ++row placement need the same fix, so all drop targets behave the same way.

The other problem is in the drag-over path. It does a hard cast of e.Data.GetData(s[0]) to List<TreeNode> once GetDataPresent(s[0]) succeeds. But the first format being present says nothing about its type, so a foreign drag would throw. An `as` cast with an early return is the smallest fix, and I'm not adding a separate type probe. The other drag-over handlers that gate on GetDataPresent should switch to an `is List<TreeNode>` check for the same reason.

Edge cases: a selection where nothing is accepted should leave the grid untouched. In the origin drop, the IsNewRow handling still only runs for accepted nodes. Tests should pin down two things. First, a selection of output, skipped node, output fills rows r and r+1, not r and r+2. Second, dragging a non-tree-node payload over the grid neither throws nor changes the drag effect.